The doc comments on the behaviour and status-call tables in NotificationModel say too little. Readers cannot tell how the behaviour types are ordered or which script versions apply, or that each notification has its own status call event. They should state this plainly, so saving notifications with their script is easier to follow.

BehaviourTypes is documented only as the behaviours the scripts can run, each with the script version that brought it in. It says nothing about the order of the entries. I mean to record that the three of BehaviorType come first and the two that only resources name come after, with versions running from 0 to 3. I also want to point to the behaviour filter in the notification view model, since that filter relies on these versions. Before writing it down I should check that the array entries and that filter really agree.

SupportedStatusCalls already says its first entry is the default. It does not say that each notification code maps to its own event, and that matters now. The save test picks the first event for the rescue notification and expects RescueEnd in the sent StatusCallId, plus a regenerated notif.luc that names "StatusCall". Only the comments change, so that test is the check.